In the spline editing code, the segment-highlighting step stores the result of FindBestInsertionIndex in a variable called `num`, which says nothing about what it holds. The variable should get a name that says it is an insertion index, and the comment should use that name, so readers can follow the wrap-around highlight logic.

Right now the code calls FindBestInsertionIndex(pos) and keeps the result in `num`. It checks `num` against -1, then passes `num` and `(num + 1)` modulo the node count of GetSplineTemplate()->Nodes to gizmo.HighlightClosest. The comment above that call also talks about "num", so both the comment and the expression depend on a name that carries no meaning. I'm renaming it to `insertionIndex` and rewording the comment to match. The behaviour doesn't change: the -1 guard stays, and so does the modulo wrap, where the last node pairs with node 0. The odd cast chain through long and ulong also stays exactly as it is, because this is a naming cleanup and not a fix.

The same kind of cleanup is going through other files: flag/b/str/num become assigned, found, prefix, selectedIndex, order and initialized. This one fits with those. There's no new logic to test. At most, a check that the last segment highlights nodes last and 0 should still pass.